The attack command class has misleading local names that make it hard to read. In two places a local that holds the DRPlayerManager singleton is called "deckManager", though it is not a deck manager. The collider-to-viewport helper takes a Vector3 parameter named "transform", which hides the component's own transform property. Its local for the collider's transform is named "thisTransform", as if it were this object's transform. I'd like these names to say what the values actually are. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now both the lazy lookup of battleCommandUI and Start() fetch DRPlayerManager.Inst into a local called deckManager. They then read RefCommandButtonCtrl, ActivePlayerCtrl.SkillData and RefActiveSliderCtrl from it. Nothing about it is a deck, so anyone reading Start() has to stop and check the type. I'll rename both locals to playerManager, which matches the class they hold.

BoxColliderToViewportRect is the worse case. Its Vector3 parameter is named transform, which shadows the inherited Component.transform inside the method body. A reader can easily mistake transform.x for the MonoBehaviour's own position. The doc comment describes the value as an offset added to the collider's local position. The method already has a separate local, thisTransform, that holds collider.transform rather than this object's transform. So the two names point the opposite way from what they hold. I'll call the parameter parentPosition and the local colliderTransform.

I'm keeping the change to renames. Restructuring the method, for example deriving the parent offset inside it instead of passing it in, would change behaviour and touch callers. The arithmetic stays identical: center minus half size, plus the local position, plus the offset, plus 320 and 480, divided by 640 and 960. The same goes for the conditional null-check skill assignment.

Callers pass the parameter positionally, so renaming it shouldn't break them. I should still grep for any named-argument use of "transform:" just in case. No other files need to change. A test of this helper, if one is added, should fix the documented example: a 100x50 collider whose corner totals sit at (0, 0) maps to x 0.5, y 0.5, width 0.156, height 0.052.